The SDK's HTTP helper is being moved to .NET 10, but it still depends on the ASP.NET web session (System.Web's HttpContext and session state) and on the old Cyvaro framework namespaces, so it no longer builds there. The logging and framework references need to point at Mirrorplus.FrameWork, and the web-session lookup of the logged-in user has to go. The new sync client also needs to call the service without a refusal surfacing as an exception. Instead it should receive the service's JSON error body (ErrorCode, ErrorMessage) as error text, so it can report a failed result.

At present HttpHelper implements IRequiresSessionState, and GetLoggedinUser reads the "UserInfo" entry from HttpContext.Current.Session. That is the web mode's way of finding the signed-in user. On .NET 10 there is no System.Web HttpContext, so this cannot compile. I will drop the interface and the session lookup and have GetLoggedinUser return null, with a comment saying no web user is logged in. The signed-in user now lives in the static Authenticator (CurrentUser). The Cyvaro.FrameWork usings become Mirrorplus.FrameWork. Nothing in this file appears to need the Utilities namespace, but I still need to confirm the build agrees.

The second need comes from the sync client. Today InvokeService raises WebApiClientException whenever the service answers with an error. The sync code, for example GetChangeSet, wants to check an error string and return a GetChangeSetResponse with Status Failed rather than unwind. Rewriting the existing InvokeService to stop throwing would change behaviour for every current caller, which expect the exception. So I will add an overload that takes a throwOnError flag. It delegates to the existing method and uses a `when (!throwOnError)` filter on WebApiClientException. With the flag true, the exception passes through untouched. With it false, the overload returns null and fills errorMsg. The out parameter must be assigned inside the catch, because the throwing call never gets to set it.

The caller should receive the service's own error body, not the formatted "ErrorCode: … ErrorMessage: …" text. So wherever the error stream is read, the raw text is also recorded in an instance property, LastErrorText, before it is parsed and reformatted. The catch takes LastErrorText and falls back to ex.Message when nothing was recorded, for instance when the failure carries no body. The property is per instance. The sync code creates a fresh HttpHelper for each call, so the text belongs to that call's failure.

Returning null as the response has a knock-on effect. Callers wrap the response in a using block and may pass it to GetText. A using on null is harmless, but GetText reads response.Headers right away, so it needs an early return of the empty string for a null response. Other consumers of the new overload should check errorMsg before touching the response. The new Authenticator and DalnotixSyncApi files, and the chunk-upload changes (Task-based callbacks, the new Mirrorplus alias), go in alongside this.

Tests should cover several cases. A refused call with throwOnError false must return null, with errorMsg equal to the raw JSON body. The same call with throwOnError true must still throw WebApiClientException. A failure without a readable body must give errorMsg equal to the exception message. GetText(null) must return the empty string, and GetLoggedinUser must return null.